The team shown on the story ready panel cannot be changed. The player should be able to tap a team slot to put the next free owned cat there, with the choice saved. The test host must be able to reach each of the three slot buttons by index.

This file holds a table that maps "Class.arrayField" names to array lengths. The host probably uses it to build indexed scene objects or to resolve paths like "catTeamBar/catTexts[1]". CatTeamBar already has catTexts with 3 entries. I'm giving CatTeamBar a new button array, one button per slot, so a tap can cycle that slot's cat. Without an entry here, the host probably can't create or reach "slotBtns[i]", and the new team tests would fail before they test any game logic. So I'm adding "CatTeamBar.slotBtns" with the same length, 3, right next to catTexts. The buttons and texts should stay in step, and a three-cat ship needs three slots.

Some ships have fewer than three cats. A tap on a slot past the team's length is ignored in CatTeamBar, so three buttons are safe. The tests should pin down a few things. A tap cycles to the next owned cat that isn't already in the team, and the choice survives a reopen. A ship with more cats shows an extra empty slot, and that empty slot blocks departure.